In Level 6 the player cannot yet tap the brother to send him walking as a zombie, and cannot tap the TV to switch it off. The only way the tests reach those plot calls is by naming them directly. The level should respond to taps on the brother and the TV themselves, so it plays the way a real player would play it. The plot's own calls for drinking cola and for shooting should not be tappable buttons.

Right now the Level 6 tests call Host.Tap("OnZombies") and Host.Tap("OnTvClose"). Those are plot method names, not objects in the scene. That works only if something exposes the methods as tappable names, so the tests pass without proving that a player can touch the brother or the TV. The scene setup wires snCorn onto broWalk for OnCornHead, plus the iced can, the tub and broStay. It has no click binding on broStay or on TV. OnDrinkCola and shoot are probably exposed in a way that lets a tap reach them, although the plot should call them itself. I'll bind a click on script.broStay to OnZombies and a click on the TV's game object to OnTvClose, mark OnDrinkCola and shoot as not buttons, and update the level summary to match.

Then the tests tap "broStay" and "TV" in place of the method names. They still check that broWalk and broWalkHead become active, that TV.localScale.y reaches 0 after the run, and that the mood sprite turns angry. At the start, the first test also checks that GameObject.Find returns null for "OnCornHead" and for "shoot". That pins down that neither plot call ends up as a stray object a player could tap.